The layout's CPU-share limit does nothing: a run set to use only part of the CPU still calculates flat out and never pauses. Calculation should yield so that its measured share of the run's time stays near the configured cpuShare, leaving the machine responsive.

Throttle sleeps only when activeTime * (1 - cpuShare) exceeds sleptTime + activeTime. With cpuShare between 0 and 1 and sleptTime never negative, the left side can never exceed the right, so the throttle never fires. The intended test is whether the active fraction, activeTime / (activeTime + sleptTime), is above cpuShare. Rearranged, that is activeTime * (1 - cpuShare) > sleptTime * cpuShare, which needs no division and stays sound when both times are zero. At cpuShare 1 the left side is zero and it never sleeps. At cpuShare 0 it sleeps whenever any active time has been recorded.

Timing also looks incomplete. Run never calls BeginCalculation before base.Run, and the step-completion path calls EndCalculation and then Throttle without starting a new measurement. So activeTime is probably not measured at all, or it includes the sleeps. I start the measurement before base.Run and restart it right after Throttle, so sleep time is never counted as active. A test should run at cpuShare 0.5 and check that sleptTime ends up roughly equal to activeTime. At cpuShare 1 it should check that no sleep happens.